The run journal's final line shows the wrong text. When a run ends, for example in a party wipe, the end entry stores a localization key such as inn_end_run_travelogue_entry_party_wipe. The journal prints that raw key to the player instead of the sentence it stands for. Players should see the localized text for the current language. The stored value should stay a key so that saved runs keep working and still display correctly after a language change. A test should show that the English text reaches the journal line.

Today EndRunLogEntry.PopulateDataContext writes m_entryLocId straight into DATA_KEY_BODY_TEXT with no lookup. The comment there says callers must store the final display text. The existing tests show something else: the run log records "inn_end_run_travelogue_entry_party_wipe" as m_entryLocId, and save round-trips preserve it. So callers already store a key, and the entry sends that key to the UI unchanged. That mismatch is the bug.

One alternative is to have the producer of the entry store the translated string. I reject that. It bakes the language into the save file, and the text would go stale if the player switched language. Resolving at display time is simpler and keeps the serialized form unchanged, so existing saves still load. I change PopulateDataContext to call Singleton<Localization>.Instance.GetString(m_entryLocId). I also update the class summary and remove the outdated comment so that both describe the field as a localization key. The file needs the Assets.Code.Locale and Assets.Code.Utils usings. What GetString returns for a key with no translation still needs a look; probably it falls back to the key or a marker. I am not adding special handling for that here.

The test should cover the whole path. It writes a small English source file under LocalizationUtil.ENGLISH_SOURCE_PATH mapping the party-wipe key to "The party has fallen.". It sets the language to English and asserts that SetLanguage succeeds. Then it gives a DataContextBhv an empty m_Values list, populates it from a fresh EndRunLogEntry, and checks the body-text value. The temporary source file is deleted in a finally block so later tests are not affected.